In the receipt-sending code, a local named `ensaio` holds the test destination address from `carteiro.DestinoDeEnsaio`. The portal-invitation code uses the same word for a boolean "is this a test run" flag. A reader cannot tell an address from a yes/no flag by the name. The local should be renamed so its name says it is a destination, with no change in behaviour, keeping the email code consistent and easy to read.

In `EnvioDeRecibos` I read `carteiro.DestinoDeEnsaio` into `ensaio`. I pick `para` as that value or else the owner's `destinatario`. Twice I test `ensaio is not null`: once when building the message in `MensagemAsync`, and once when recording the `EnvioDeRecibo`. So `ensaio` is really a nullable address. In `ConvitesAoPortal`, though, `ensaio` in the tuple returned from `EnviarAsync` is a bool. Inside `EnviarAsync` the same name holds the address. The corpo lambdas there take a bool parameter with the opaque name `a`.

I'll rename the address local to `destinoDeEnsaio` in both places. That matches the property it comes from and leaves `ensaio` free for the flag meaning. In `ConvitesAoPortal` I'll rename the lambda parameter to `emEnsaio` so the bool reads as "in test mode". I'm not adding a separate bool local. The two null checks are cheap and clear, and an extra variable is a second thing to keep in sync.

This is a pure rename. The choice of `para`, the flag passed to `MensagemAsync`, and the recorded `EnvioDeRecibo` stay exactly as they are. Existing tests for sending with and without a test destination should pass unchanged. No new test is needed.